Comp defs in the timing analyzer's library cannot be renamed. The only way is to remove one and rebuild it under the new name, which loses its port defs and timing data. We need a way to rename a comp def in place, keeping everything it holds and keeping its own Name consistent with the key it is stored under.

Today the container keeps comp defs in m_compDefs keyed by name, and the only edit it offers is RemoveCompDef. CyStaCompDef.Name has a private setter, so nothing outside the class can change it. Renaming would mean building a new comp def and copying its port defs across. I would rather add RenameCompDef on the container and widen the setter to internal, so only code in this assembly can change a name. That way the dictionary key and Name can't drift apart through outside use.

The method does nothing when oldName equals newName, which avoids needless dictionary churn, and nothing when oldName is absent. An existing entry under newName is overwritten, not rejected, and callers should probably be checked for that. Other maps that key on comp def name may need a look. Tests should check three things: the same object is reachable under newName with its Name updated, oldName is gone, and the missing-name and same-name cases leave the dictionary unchanged.